When an SSO request or completed link arrives and the server cannot be reached, the app should show the login screen with the "Single sign-on failed" message. Today the failed token request is swallowed, leaving the user stuck on the wrong screen.

In the request-link path, the background Task.Run awaits MelroRia.Client.GetAutenticationTokenForEWFM(code) without any guard. If the server is down, the exception escapes inside the task, nobody observes it, and the null-token branch that would show the login view never runs. The completed-link path does catch its exception, but the handler body is just "ignore", so the same failure leaves the user where they were.

For the request path I'll wrap only the token call in a try/catch and leave ssoToken null on failure. That way the existing null check decides the outcome, and I don't need a second copy of the fallback. For the completed path I'll call ShowLoginView() in the catch. I need to confirm that ShowLoginView shows the "Single sign-on failed" message and is safe to call from a background thread. The tests should stop the server and open each kind of link. They should then assert that LogInActivity is showing, with "Single sign-on failed", including after the wrong-requestId dialog has been dismissed.